The type that represents a parsed type name, used for base types and for the using directives in a type's scope, has unclear names, and so do its members. Code that reads base types or usings cannot be followed. I want descriptive names with no change in behaviour.

RegisteredTypeInfo keeps its scope using directives as a List<_g440>. It exposes them as ScopeUsingDirectives and passes a list of the same type to the UserTypeInfo base constructor as baseTypes. Callers then read members such as _g443 and _g445 to look up declared types, and PythonEnumResolver compares a namespace against three members, one oddly named Copyright_LorriVik_g441. From these uses the members are probably the full text, the name without template arguments, the last name segment and the template argument count. I'll rename the type to TypeNameText and the members to FullText, NameWithoutArguments, LastName and TemplateArgumentCount.

This is only a rename. I'll change every signature and member access in one pass. That covers RegisteredTypeInfo, UserTypeInfo, DeclarationRegistry.CanAllBeInterfaces, TypeScopeTracker, ContextTracker and PythonEnumResolver, plus the defining file. Nothing should change at runtime. The existing tests should build and pass as they are. The using-namespace match in PythonEnumResolver deserves a test, so a mix-up between its three compared forms is caught.